Alliance research queue updates from the server never reach the client's research manager. Research that starts, completes or changes is not reflected in the alliance city's research levels or in the research under way. The client should follow those server updates so the displayed research state stays current.

AllianceResearchManager already has an ExplorationHandler that takes a research and what happened to it, and it raises ExplorationChanged and ResearchChanged. Its summary, though, says AllianceResearchPlugin raises no events yet, so nothing calls that handler. The plugin's constructor does nothing, and the server's research-queue pushes go unheard. I am having the plugin listen for the queue update message and raise an event that carries an AllianceResearchData and the AllianceCityUpdateType read from "ut". Then the manager's constructor subscribes ExplorationHandler to CoreBase.Server.AllianceResearch.ExplorationChanged, and I correct the summary.

The alliance city conversion, recipe and building managers have the same gap, so I am wiring them in the same way. A test should feed an added research and then check two things: the exploration queue holds it by its queue key, and the level is not set yet. After a completion it should check that the queue entry is gone, the level is stored, and ResearchChanged fired exactly once as an Update.